On partial loads, the dashboard layout renderer builds its replacement script from the element's Name. The div to swap out, though, was created with the id used on a full load, so the swap can miss. Partial loads need to replace the same div that the full load created.

Right now, when context.IsPartialLoad is true, RenderParts passes context.Element.Name to ConstructReplaceDivScript as the div being replaced, along with the new id. The target therefore depends on whatever the element happens to be named. That name probably has nothing to do with the id the full load gave the container div. If the two differ, the client-side replacement targets a div that isn't there and the refreshed layout is never placed. The header comment says the same thing, so it needs updating too.

For the target I'll use the full-load id, which for this renderer is the fixed string "DashboardLayout". That matches the id the full render is expected to emit. It's worth confirming that the full-load path really uses that literal. The sibling renderer is getting the same kind of fix, passing its plain id in place of the element name. A test should render the same layout once fully and once as a partial load, with a Name that differs from the id, and check that the replacement script targets the full-load div id.